In the form's delete handlers, every business object is held in a local called `objSett`. That applies to the trend, trend LS, exam trend, routes (percorsi), squares (piazze), questions (domande) and foreign-language questions handlers alike. The name suggests a settings object, not the data each handler actually wipes. Anyone reading or changing one of these destructive handlers has to look back at the type to learn what is being deleted. Each local should be named after the entity it deletes. Behaviour must not change: the prompts, delete calls, messages and disposal stay exactly as they are.

The form has a set of handlers that each ask for confirmation with MessageBox.Show using YesNo. Only on DialogResult.Yes do they create a BLL object. Inside a try they call Delete, for the three trend tables, or DeleteAll, for Percorsi, Piazze, Domande and DomandeLS. If the returned count is greater than zero they show a success message, and in finally they call Dispose. The pattern is identical across all seven handlers, and so is the local name: objSett.

The name is the problem. It reads like "settings", probably copied from an earlier settings handler and never renamed. In code whose only job is to erase tables, a reader should not need to check the declared type to know whether objSett.DeleteAll() is clearing routes or questions. With seven near-identical blocks, a misleading shared name also makes a copy-paste slip easier to miss.

I'll rename each local after its type: objTrend, objTrendLS, objTrendEsame, objPercorsi, objPiazze, objDomande and objDomandeLS. That matches the BLL class names exactly, so the mapping is obvious and any future handler can follow the same rule. I considered collapsing the blocks into one generic helper that takes a factory and a delete delegate. The code half-suggests this, since the blocks differ only in type, prompt, method name and message. But Delete and DeleteAll differ between types, and the commented note about that split shows the difference is meant to stay visible. A helper would also change structure in a file where the aim is readability, not a refactor. A using statement would be tidier than try/finally too, but it is a behavioural-style rewrite I don't need. I'll keep each block's shape and change only the identifier.

Each rename has to cover all three uses in its block: the declaration, the Delete or DeleteAll call, and the Dispose call in finally. Missing the finally use would either not compile or, worse, dispose a different variable if one with the old name were still in scope. Since each objSett is block-scoped inside its own if, there is no cross-handler shadowing to worry about. I'll do the edits block by block and let the compiler confirm nothing still refers to objSett. The existing comments mention the Yes-gated construction and the Delete/DeleteAll distinction, not the variable name, so they stay accurate as written. Prompt strings, success texts and the cnt > 0 check stay untouched. The first trend handler's prompt isn't in the part I'm editing, and I'm not changing it either.

No other file should need to change, because these are locals. Still, I'll search the project for objSett in case the same misleading name lives in other forms worth a follow-up. I'll leave those alone in this change.

There is nothing new to test behaviourally, since the compiled logic is the same. If there is any UI or integration coverage of these handlers, it should keep confirming three things. Declining the prompt constructs and deletes nothing. Accepting it calls the right BLL delete method and disposes the object even when the delete throws. The success message appears only for a positive count. A clean build with no remaining objSett references in this file is the main check.